The test classes' summaries and the comments above individual tests carry tracking labels such as "Issue 7", "Issue 22" and "Job 9". These labels mean nothing to someone reading the tests. The descriptions should stand on their own, with the labels dropped and the wording otherwise unchanged.

The CombatTests summary opens with "Issue 7, combat:". The comment above the rocket test starts with "Issue 22:". Sibling test classes do the same: CoreTests and CoreGameTests say "Issue 3", WindowTests "Issue 5", PlayerTests "Issue 6" and "Job 1" through "Job 9", and InputTests "Issue 4". These numbers point at a planning scheme that the tests do not depend on, so they go stale and confuse readers. I am only editing comments, so no behaviour changes and there is nothing new for a test to check. The existing tests should still pass unchanged.

The fix is to cut the prefix and capitalise the word that now starts the sentence, giving "Combat:" and "The rocket bought…". Where "(core)" was the only real content, as in CoreTests, I keep it as "The core". I leave test names and the rest of each description alone. I also need to look through the remaining files for any leftover "Issue" or "Job" prefixes and treat them the same way so the style stays consistent.